The test harness cannot yet cover the quote-request flow. A test needs to start from a logged-in user who already has a car, without being taken into that car's detail screen. It also needs to check that a sent request was really stored by the local test server. Today the only helper both adds the car and opens it, and the server's data file path is not kept anywhere a test can read it.

In its static constructor, App starts the test server with a data file path made inline from Path.GetTempFileName() plus ".json", and the path is then lost. OpenCar logs in a new user, adds the Dacia Logan CJ01ABC through the addNewCar query, and then clicks GetMyCars_Button and the first row of myCarsList. A quote test wants to press SetDeviz_Button from the connected panel and see the car in setDevizList. Being inside the car's screen gets in the way of that. After SendDeviz the test also wants to assert that the user_id, car_id and message ended up in the server's JSON.

I'll keep the path in a public static readonly dataFile field so that tests can read the file. The constructor passes that same field to CsApp.Start. I'll split the login-and-add-car part of OpenCar into WithACar, and OpenCar becomes WithACar followed by the two clicks. Existing OpenCar callers then behave exactly as before. A separate helper seems better than a flag on OpenCar. The field can sit anywhere in App, because its initializer runs before the static constructor body whatever its position relative to url. A new test should check that the quote list shows only "CJ01ABC Logan", and that Cancel and Send both bring the list back. It should also check that the stored JSON contains the request.